When the current-account category tree and the alternative category tree are loaded, some categories never appear. Rows come back ordered by parent category, not by hierarchy. A child whose parent has not been placed yet, for example a grandchild read before its parent, finds no parent in the tree and is silently dropped. Users then cannot see or pick those categories. Both trees should contain every category whose parent exists, however deep the nesting and in whatever order the rows arrive. The existing behaviour for roots and sorting should stay as it is.

Today both loaders read rows with "order by pgc.ParentCategory". One fills `categories` from CurrAccCategory and the other fills `altCategories` from CurrAccAltCategory. A row whose parent column is null becomes a root. For any other row, the loader walks each root with ConditionHelper.FindnpCategory looking for the parent OID, and adds a child to every match. If no match is found, nothing happens, so the row is lost. Ordering by parent OID does not guarantee that a parent is inserted before its children. A category with a low parent OID can itself hang under a node whose OID is higher and that has not been read yet, so deeper levels are easy to lose.

I would rather not rely on a cleverer SQL ordering. A recursive query would depend on what the database supports, and even a sort by OID only helps if parents always have smaller OIDs than their children, which is probably not guaranteed. So I keep the single pass and record the orphans instead. Inside the existing foreach I set an `added` flag. If no root yields a parent, I store the row's OID, name and parent OID in a pending list of tuples. I capture the values while the reader is still on that row, because the query object is disposed after the loop.

After the reader closes, a static helper repeatedly tries to attach the pending items to the tree. Each sweep goes over a copy of the list, so removing items during the sweep is fine. For each item it walks the roots, attaches the item under the first parent it finds, removes it and notes progress. The loop ends when a sweep makes no progress or the list is empty. That termination matters: a row whose parent is missing, or belongs to another company and was filtered out by the Company condition, would otherwise loop forever. Those rows stay unattached, which matches today's behaviour for true orphans.

One difference I accept is that the helper attaches at the first match and breaks. The inline code adds to every root that yields a match. Since OIDs should be unique, at most one node should match anyway. Both call sites need the same treatment: declare the list before the query, then run the helper before the existing OrderBy on Code or Name. That way sorting of the roots is unchanged. The first site also clears `categories` first, and that stays as is.

Tests should load a hierarchy where a grandchild row comes before its parent in the parent-ordered result and check it ends up nested correctly. They should cover a chain several levels deep that is resolved only over multiple sweeps. They should also check that a row pointing to a nonexistent parent is left out without hanging. Running the same cases against the alternative-category path confirms both loaders behave alike.